The material color effect flickers at the point where it reaches its peak. During the max-hold stretch the color drops to plain MaxColor and loses the base color that every other phase adds on top. Meanwhile the hold-to-stay fade re-animates tiling and offset from their start values even though they already sit at their stay values. The effect should move smoothly between phases, with the base color kept throughout and no UV jump.

In the state machine of ChangeMatColor, the fade from MaxColor to StayColor already sets Color.Lerp(MaxColor, StayColor, ratio) + oldColor. The branches that hold at the peak set MaxColor alone. One is the branch that switches m_eState to ChangeMatState.Max, the other is the branch that stays in Max. So when the fade-in ends, the color snaps down by oldColor. When the stay fade begins, it snaps back up. I'll add oldColor in both places so the peak matches the start of the next fade. The fade-in probably ends near MaxColor + oldColor too, but I still need to check that against the fade-in code. Adding colors can push components above 1. That already happens in the lerp branch, so I'm not changing behaviour there.

The UV side has a similar problem. The peak branches already set StayTiling and StayOffset, but the MaxFadeStayTime branch then lerps from StartTiling and StartOffset. That snaps the texture back to its starting UVs and replays the animation. I'll have that branch set StayTiling and StayOffset directly rather than reshaping the lerp, because the UVs should already be settled by then. A test should step timeUpDate across the FadeInTime and FadeInTime + MaxStayTime boundaries. It should assert that the color stays continuous and includes oldColor, and that tiling and offset stay at their stay values after the fade-in.